Re-analysing a past measurement should run with the same target, environment, attachment and sample container that the measurement was taken with. Today the analysis path does not require or use that context. Analysis results and any records written from them need to reflect the real measurement setup, so this context must be available when analysing a stored measurement.

The test fixture builds a past measurement with only an imaging protocol and an analysis protocol inside its MeasurementProtocol. It sets up the recording items and an empty Analyses collection, and then marks it as the experiment's SelectedPastMeasurement. It gives no MeasurementTarget and no MeasurementContext. Once the analysis code starts reading the target's EnvironmentSetting and the context's loaded attachment and selected sample container, this fixture will probably fail on null values, and it will no longer resemble a real past measurement.

I am making the fixture match what the measurement list gives for a real past measurement. The protocol file carries a MeasurementTarget with an EnvironmentSetting. The context holds a LoadedAttachment wrapping Attachment.GenDefault_1Dish() and a SelectedSampleContainer of Dish.GenDefault_81158(). Default factory objects are enough because the test is about the analysis result, not container geometry. The comment should say where these values come from in production. Production code that loads past measurements still needs checking, so that it really does restore the attachment and the container. The tests should pin down that analysing a selected past measurement succeeds with this context present.